When a CurveDefinition is reloaded in place from XML or JSON, it loses its current Permission value, because Permission is not part of the XML. Reloading a definition's data should leave its Permission as it was, so access settings are not silently reset.

FromXml and FromJson deserialise into a fresh CurveDefinition and then call CopyFrom so this instance keeps its identity. Permission is excluded from XML, so the fresh instance carries only a default Permission. CopyFrom then probably copies that default over this object's real value. JSON likely behaves the same, since FromJson follows the same pattern, though whether Permission is serialised to JSON still needs a look.

I could teach CopyFrom to skip Permission. But Clone and other callers probably rely on CopyFrom for a full copy, so changing it could break them. A smaller fix is local to the two methods: save Permission first, run CopyFrom, then put the saved value back. If Permission does appear in JSON, this ignores the parsed value, which fits the rule that these are data reloads. Tests should set a non-default Permission, call FromXml and FromJson, and check that Permission is unchanged while the other fields do update.